On the item maintenance screen, only the sales tax-class field 2_1 shows its rate and class name after you type a code and leave the field. The other tax-class fields (2_2 and 3_1 and 3_2 on the sales side, 2_1 and 3_1 on the cost side) leave their rate label unchanged. Tax-inclusive and tax-exclusive prices for those rows are then worked out from a stale or empty rate. Every tax-class field should refresh its rate on leaving, and its class name where it has one, so the price conversions are right.

Today `txt税分類2_1_売価_LostFocus` is the only handler that does anything. It looks up `gobjTaxmf.GetTaxInfo` with the typed code and the system date. On a hit it writes the formatted rate plus "%" and the name. On a miss it writes "0%" and clears the name. The handlers for `txt税分類3_1_売価` and `txt税分類3_1_原価` exist but are empty. `txt税分類2_2_売価`, `txt税分類2_1_原価` and `txt税分類3_2_売価` have no LostFocus hookup at all. Price recalculation reads the `lbl税率…` labels, so a user who types a class there gets a wrong conversion. The tests currently hide this by writing the label text directly.

I could copy the 2_1 body into each handler, but five copies of the lookup would drift apart. Instead I'll pull it into one helper that takes the text box, the rate label and a name label. Each handler becomes a single call. Some fields have no name label, for example the 3_1 cost field, so the name label can be null and only the rate is set then. The miss case keeps its present behaviour of "0%" with the name cleared. The three missing handlers need `LostFocus +=` lines in the designer setup next to the existing `txt税分類3_1_原価` wiring.

The tests should go through the real input path instead of poking labels. Entering "2" into `txt税分類2_2_売価` should give 1,080 tax-inclusive from 1,000, which is the 8% row. Entering "1" into `txt税分類3_1_売価` and `txt税分類2_1_売価` should give the 10% rate for the rounding and tax-exempt-category cases. Entering "2" into `txt税分類3_1_原価` with 100.5 should still yield 108.54. If a handler is missing, these assertions fail, which is exactly what they need to catch.

While I'm in this test file, the `Mrs売価` grid is cast to `DataGridView` before reading its `DataSource`. I'll cast it to `GrapeCity.Win.MultiRow.GcMultiRow` instead, so the test uses the grid's own type. A test elsewhere still treats the same control as a `DataGridView` to drive cell editing, so `GcMultiRow` probably derives from it. That is worth confirming so both casts hold.